Ambient audio breaks a location when its audio asset reference is missing or unreadable. A malformed GUID string, or a GUID for an asset no longer in the project, throws instead of just leaving the ambient sound silent. The location should still load, with no clip playing.

Right now the component calls Guid.Parse on ambientAudioData.AssetGuidString, and that throws when the string is null, empty or malformed. It then compares that raw string with Guid.Empty.ToString() to decide whether there is any clip. When a real GUID points at nothing, AssetDatabase.Instance.Search probably returns null, so asset.GetObject() throws a null reference. I will use Guid.TryParse instead. A bad string then falls through to Guid.Empty, and I compare the parsed guid, not the string, so formatting differences don't matter. For a GUID with no matching asset, asset?.GetObject() gives a null clip. An asset that exists but yields no object also gives a null clip through the `as` cast.

The skybox lookup in the location process gets the same null-tolerant treatment, so a missing skybox leaves the location without one. A test should build a location whose ambient GUID points at an absent asset, or is malformed. It should check that loading finishes and that m_AudioSource.clip is null.